Building a scene's placeholder hierarchy is slow, and it gets slower as the game assembly grows. Every scene load, and every object the builder fills in, does its discovery work again from scratch. The work includes scanning the assembly's types, listing every loaded component, and reading the same Resources JSON files off disk. I want the build to produce exactly the same objects in the same order as it does now. It should simply stop doing that lookup work over and over, so that loading the gameplay and tutorial scenes in the test harness stays fast.

Right now OnSceneLoaded picks the scene's own type list. It then calls Resources.FindObjectsOfTypeAll<Component>() to learn which component types already exist, and calls typeof(Boot).Assembly.GetTypes() to find the concrete MonoBehaviours. It hands the filtered, ordered list to Build. Build then calls Resources.FindObjectsOfTypeAll<Component>() a second time to compute kept. The same full-assembly GetTypes() call also sits in Make, whenever a spec string names a type, in Leaves for every base type it resolves, and in the JSON converter's ReadJson for every named asset. Data hits the file system on every call, checking File.Exists and then reading the file again, even when the same name comes up many times in one build.

Make and Leaves run recursively over fields, and ReadJson runs per reference. That puts the assembly scan and the disk reads in the innermost loops, which is where the cost adds up. The assembly cannot change while the process runs, so scanning it once is enough. I'll keep its types in a static readonly array, gameTypes, and have every place that currently calls GetTypes() read from it instead. Leaves already returns early for types outside the Boot assembly, so type.Assembly.GetTypes() there is always the same set, and gameTypes is equivalent.

For the component listing, I'll call FindObjectsOfTypeAll once in OnSceneLoaded and pass the array into Build. I considered caching it statically too, but it has to reflect the scene that was just loaded, so it must be taken fresh on every load. One thing needs checking: do the two calls currently see the same objects? Between the first call and the second, nothing is created; only the LINQ chain is built, and it is evaluated lazily inside types.ToList() before Build starts. Build's templates check then runs after kept is computed, so sharing one snapshot should keep kept identical. I still want to look over whether anything in Build relies on objects created earlier in that same call, but the kept line comes first.

The Resources JSON gets a static dictionary keyed by name, and a missing file is cached as null. That way a name with no file isn't probed again each time. The catch is that edits to the JSON files made while running won't show up until a domain reload. For shipped data that is fine, and I'll note "read once" in the summary comment so nobody is surprised. The cache is static, like placed and templates already are, so it lasts across scene loads, which is the point. I'm leaving AppContext.BaseDirectory as the root, unchanged.

I'm not bothering with a type-by-name dictionary for Make and ReadJson. First and FirstOrDefault over an in-memory array are cheap compared to GetTypes(), and keeping them preserves the current "first match" behaviour if two types share a simple name. Leaves still runs its filter each time; I could memoize it per type, but I'll leave that for now so the change stays small.

A test should load the gameplay scene and the tutorial scene through the builder and compare the result with what it builds today: the same set of placed types, in the same order, and the same kept list. It should also load a scene twice to confirm the data cache serves the second load. A name whose JSON does not ship should resolve to null both times. It's also worth confirming that Make still resolves a string spec and that the converter still picks the subclass named by "class".